The WPF trace view crashes when it receives a change notification such as "Points", "EnableFilter", "ViewPort" or "Traces" before any scene traces have been assigned. Notifications that arrive early should be ignored quietly, and redrawing should resume normally once traces exist.

In Handle, a message of "VerticalOffset" (when UseVerticalOffset is set), "EnableFilter", "Points" or "ViewPort" (when UseViewPort is set) makes the code loop over SceneTraces and then call _traceDrawer.DrawScene with it. The "Traces" message calls DrawScene directly. Neither branch checks whether SceneTraces has been set. If a message arrives during startup or before the traces are bound, the foreach throws a null reference exception. DrawScene may also fail when handed a null collection, though I would need to check that.

I am adding a SceneTraces null check to both conditions. It goes first in the combined condition, so none of the message matching runs when there is nothing to draw. A null SceneTraces therefore now falls through both branches, and StaticContentBitmap keeps its current value. I considered one early return at the top of Handle. I keep the guard next to each branch instead, so that any other message handling later in the method still runs.

A test should send each message with SceneTraces null and expect no exception and an unchanged bitmap. It should then assign traces, send the same messages, and confirm that a redraw happens.